Copying gear backlash/tolerance settings from one object to another loses several values: the Lg parameter, the gear and housing temperatures and expansion coefficients, and the backlash deltas DeltaJB and DeltaJE. Copies must carry every setting so that calculations on them match the source.

The copy routine assigns fields from `other` one by one: the DIN 3967 allowance and tolerance series, `Js`, `Din3964BearingsBase`, `RelWasseraufnahme` and `Include3967Annex`. It skips `ParameterLg`, `TemperatureG`, `TemperatureR`, `AlfaG`, `AlfaR`, `DeltaJB` and `DeltaJE`. The likely cause is that these properties were added to the class later and the copy was never updated. As a result, a copy silently keeps its own defaults for those values, and any backlash result that depends on temperature or expansion will differ from the source.

I'll keep the existing explicit assignment style and place each new line next to its related field. I won't switch to reflection or a memberwise clone, since that would change behaviour for any reference-typed members. Before finishing, I still need to check that no other copy or serialization path drops the same fields. A test should fill every property with a non-default value, copy it, and assert that all of them match, including the temperatures, the alphas and both deltas.